Two gaps in the script-type helpers need fixing and pinning in tests. A value containing an apostrophe, such as O'Neil, breaks the generated insert statement instead of being stored intact. A fixed-length CHAR(n) column should be reported with the fixed-length string type and its declared length. Null values in parameter hashtables should be stored as empty strings rather than failing.

The tests create table T with ID, NAME, D and DT columns. The insert test only checks the shape of the SQL that GetInsertSqlbyHt returns for plain values, with single quotes around each value. It never runs that SQL. A name like O'Neil probably ends the literal early, so the statement breaks when it runs. GetoType is only checked indirectly, through the DATETIME type read from the log table. A CHAR(n) column may be getting a generic string type and a size of 0 or -1. In the parameter-building paths, ide.Value.ToString() throws when a value is null. That is why saveParaLog with a null remark fails. Convert.ToString turns null into an empty string, and that matches what the log test expects for CZY and BZSM.

In the test file I add a column C CHAR(4) to T. I then assert that GetoType gives StringFixedLength with size 4. I check the type and size together so that a right type with a wrong length still fails. For the quote case I don't just match the SQL text. I run the generated insert against the SQLite table and read NAME back. That checks the value round-trips as "O'Neil", whatever escaping ends up in the statement. The fix for quote handling in GetInsertSqlbyHt still needs checking against this test.